A slot whose graphics parameters describe several reel engines still gets the plain machine environment, so the multi-engine components have nowhere to keep their per-engine engines, configs, icon models and enumerators. Such a slot should get an environment that holds them, while ordinary slots stay as they are.

Right now CreateMachineEnviroment always builds a MachineEnvironment from the load context, response converter, dispatcher, UI factory, the spin and service facades, the slot UI control factory and the feature content provider. The new multi-engine components cast MachineEnvironment to MultiEngineMachineEnvironment and read MultiSlotParams, EnginesCount and similar from it. With the plain environment those casts fail as soon as a multi-engine machine loads. The bootstrapper module already treats the registered IGraphicsSlotParams as multi-engine params, so the slot params are the right thing to switch on.

I'll check whether _graphicsSlotParams is MultiEngineSlotParams. If it is, I build MultiEngineMachineEnvironment with the same arguments plus those params. Otherwise the existing environment is built exactly as before. I'm doing this here rather than making every machine override the virtual method, so one check serves all of them. Overrides in derived slots probably still need a look. A test should cover both branches: multi-engine params give the multi-engine environment carrying those params, and ordinary params keep the plain one.